In the login form's login handler, the local variable that holds what UserLogin returns is named `user`. It is not a user. It is a LoginResult, which carries a result type and, separately, a UserInfo. The name makes the switch on `user.LoginResultType` and the `user.UserInfo` hand-off to the first-login reset form confusing to read. Please rename it so the handler reads accurately, with no change in behaviour.

The handler declares `Entities.User.LoginResult user`. It assigns it from the awaited `IUserManagerInternal.UserLogin` call after the empty and length checks on the name and password. It switches on `user.LoginResultType` and, for `IsFristLogin`, puts `user.UserInfo` into the Tag of `FrmFristPasswordReset`. Having `user.UserInfo` suggests the object both is a user and holds one, and that invites mistakes such as passing the whole result where only the user info belongs. I'll rename the local to `loginResult` to match its type.

This is a pure local rename. The declaration, the assignment from UserLogin, the switch expression and the Tag initializer all change together. The validation order, the warning messages and the DialogResult handling stay exactly as they are. I'll leave the existing misspellings alone (`IsFristLogin`, `Sucess`, `FrmFristPasswordReset`), since renaming those would reach beyond this method. There is no new logic to test. The build is the main check, so no stale `user` reference survives. A quick login run through the first-login path would confirm the reset form still gets the UserInfo in its Tag.